The project builder wizard has three problems. When a later step is reached after hidden steps are skipped, the wizard's step index advances by only one, so the highlighted position drifts from the step that is actually focused. When a firm member leaves the builder, they land on the general channel dashboard rather than the firm dashboard. Measure qualifiers are rebuilt from the measure's own inputs and its incentive qualifier, not from the inputs saved on the measure's qualified opportunity, so restored measures may show stale or duplicate qualifiers. All three should follow the current state.

The step-advance loop walks ProcessStepVMs in ExecutionOrder, starting after the current step, and stops at the first visible one. It focuses that step, clears its validation message, enables it and then runs WizardIndex++. The comment above the loop admits that WizardIndex moves by one no matter how many hidden steps are skipped. The wizard's index should match the step's place among the visible steps. Skipping one or more hidden steps therefore leaves the index pointing at the wrong step. Rather than count the skipped steps, I will set WizardIndex to the step's position in the list of visible steps, ordered by ExecutionOrder. That position is correct however the visibility changed earlier. The step is always visible inside this branch, so IndexOf should never return -1. Steps that share an ExecutionOrder could make the order ambiguous, so that is worth a look. The comment needs to describe the new rule.

In the redirect, a user who is a firm member on Channel.Id is sent to "/{id}/dashboard". I will send them to "/{id}/firmdashboard" instead. That route probably exists for firm members, but I still need to confirm it is registered before relying on it.

When measures are restored, qualifiers come from measure._model.Qualifiers, each paired with its inputs ordered by QualifierInput.Order. Qualifiers from measure.IncentiveQualifier are appended to the same list. The values that matter are stored on the qualified opportunity. The companion partial gives me an opportunity property that finds the QualifiedOpportunities entry whose Guid matches measure.ProductOpportunityGuid. I will keep only the model qualifiers whose Name matches one of that opportunity's ProjectOpportunityInputs. Each kept qualifier is built with the matching input, using the QualifierViewModel constructor that takes an opportunity input. If opportunity is null, nothing matches and the list comes out empty, so nothing gets dereferenced. Dropping the incentive-qualifier loop removes the duplicates. I still need to check whether incentive qualifiers must appear somewhere else, and whether IsMeasureCompleted handles an empty Qualifiers list.

Tests should pin several cases. Advancing past one or more hidden steps should set WizardIndex to the visible position. When no later step is visible, focus and index should stay where they are. A firm member should be redirected to firmdashboard. A restored measure should carry only the qualifiers named in its opportunity's inputs, and none when no opportunity matches.